Across the app's screens, the results of `InvokeApiAsync` calls are first stored in a throwaway variable (such as `dr`, `dt`, `__azureList` or `response`) and then copied into a second local. These redundant aliases add noise and make the data flow harder to follow. The code should be tidied with no change in behaviour.

In this method, `dr` is declared before the try block and assigned the awaited `InvokeApiAsync` result for "commonhomeapi". On exception, the progress dialog is hidden and the method returns. After that, `info` is created only to hold `dr`, and the rest of the method uses `info`. The copy does nothing, so I'll declare `info` up front, assign it inside the try, and drop `dr`. The type stays `IEnumerable<T_MAS_SUB_SECTIONS>`.

The early return in the catch means `info` is always definitely assigned where it is used, so the compiler's definite-assignment check still passes. The same pattern appears in the sibling activities, and I'll fix them the same way. Where a name like `_azureList` or `tmr` is used later, I'll keep that name so the downstream code stays untouched. Nothing observable changes, so a successful build and the existing list population are enough to check this.